The image focus feature only exposes its trigger as a driver-side callback. Code outside the driver cannot invoke the trigger as a command and learn whether it ran. Image focus should offer a callable trigger command that reports its result, like other features' commands.

Right now SOLNOTECImageFocus carries plain Action properties: onTrigger, onDisableAutoAdjust and onEnableAutoAdjust. The driver assigns these so it is told when something happens. An Action returns nothing, so a caller that invokes onTrigger cannot tell whether the command was accepted or refused. I want to add a `trigger` property typed as the SDK's CommandDelegate, which means importing Crestron.DeviceDrivers.SDK. Calling focus.trigger("imageFocus:trigger", null) then returns a command result.

I keep onTrigger rather than replacing it, because driver code probably already assigns it. The new delegate is the caller-facing entry point and should end up calling onTrigger. Some other feature classes follow the same pattern: trigger on shade limit adjustment, clearPingTargets, and start/stopIdentifying. The setup code that fills in `trigger` still needs a look to confirm it is assigned when the feature is set up. The test should check two things. First, the feature registers "imageFocus:trigger" with the host. Second, while commands are gated, calling focus.trigger directly returns DriverEntityCommandResult.Failure and does not run onTrigger.